LeastSquares in the utilities is a stub: it always returns true ("fit not calculated") and never sets the intercept or slope. Callers that need a straight-line fit through x/y samples get nothing. It should compute the fit whenever one exists and report failure only when it cannot.

Right now LeastSquares ignores its inputs and returns true, so a and b keep whatever the caller passed in. I'll do the usual closed-form ordinary least squares in one pass, accumulating the sums of x, y, x² and xy. From these I get a as the intercept and b as the slope, both over the common denominator n·Σx² − (Σx)². A single pass keeps it simple, and the data here is small, so I'm not reaching for a centred two-pass form. I'll use the shorter of the two arrays as n so that mismatched lengths can't index out of range.

The edge cases are no points, and all x equal, where the denominator is exactly zero. In both I return true and leave a and b untouched, matching the documented "true if fit not calc". The doc says r2 is stubbed on purpose, so I leave it unset. Tests should pin down an exact line, an empty input, constant x and arrays of unequal length.